The star scale-down animation overwrites the configured starting scale while it runs and only restores it from a saved copy at the end. If that copy is stale, or anything reads the setting mid-animation, the wrong size is used. The configured size should stay untouched so every run starts from the same value.

Right now StarScaleAnimation shrinks the star by subtracting speed times Time.unscaledDeltaTime from scaleSize each frame while it is at least 1. Once it drops below 1, it snaps the star to starTempVector, sets end, and copies scaleSizeTemp back into scaleSize. That treats the configured field as the working counter and the temp field as the backup, which is backwards. While the animation runs, scaleSize holds a shrinking value, and anything else that reads it probably gets the wrong number. It is only correct again if scaleSizeTemp happened to hold the right value.

I am swapping the roles. scaleSizeTemp becomes the per-run counter that is decremented and applied to localScale. At the end it is reset from scaleSize, which is never written here.

I still need to check where scaleSizeTemp is first set. It must equal scaleSize before the first animation, or the first run starts from the wrong size. The reset at the end only covers later runs.

A test should play the animation twice. It should confirm that scaleSize is unchanged throughout, that both runs start at the same size, and that both finish at starTempVector.